Three test classes each reach into the 3D view's context menu on their own, with copied reflection code. The copies have drifted: two prepare the menu for the last pick the way showing it would, and one does not, so that test clicks an item of a menu that was never set up for what the user right-clicked. All tests should find context menu items in one way, always on a menu prepared for the current pick and never actually shown, since a shown menu blocks under Mono. The test comments should also follow one style: plain comments, not XML doc summaries.

Today ToolTests.ViewUnderHand.ContextMenuClick picks the point, highlights the pick, then reads the private "oz" field of PickableView to get its ContextMenu. It calls the protected OnPopup through reflection so the menu fills its items for that pick, flattens the item tree with a recursive lambda, and clicks the single item whose Text matches. A helper in another test file does the same steps with its own recursive Items method and matches on Name. ViewTests reads "oz" too, but it goes straight to MenuItems.Find("m_menuItemProperties", true) and never calls OnPopup. That test works only if the menu already holds the right state from some earlier step, which is fragile and not what a user's right click does.

The cause is plain copy-and-adapt. Each test needed "the item the user would see after right-clicking", and each rewrote the reflection by hand. I want one static helper, PreparedMenuItem, taking the view and a predicate over MenuItem. It runs OnPopup and returns the single match from the flattened tree. A predicate covers both uses: ContextMenuClick matches on Text, and the other two callers match on Name. That is simpler than two overloads or a string-plus-mode argument.

I'll put it on ToolTests as internal static, because ToolTests already serves as the shared fixture host. CatalogueTests uses ToolTests.ViewUnderHand and ToolTests.MainWindow, so other test classes reaching into ToolTests is the existing pattern. A separate helper class would also work, but it would be the only one of its kind. The helper takes a PickableView rather than a ViewUnderHand, because ViewTests has its own private ViewUnderHand subclass and the other caller is yet another PickableView subclass.

On details: both flatteners I'm replacing list an item before its children, and the lambda with Prepend keeps that order. Order doesn't matter anyway, because Single throws when there is no match or more than one, and I want that. A missing or duplicated menu entry should fail the test loudly, not click the first hit. The helper depends on the field name "oz" and the method name "OnPopup" being stable. If either changes, all three callers now break in one place with a reflection null, which is easier to fix than three copies. The menu is never shown, so nothing blocks under Mono. The helper only prepares the menu for whatever pick the caller set up before, so callers must still pick or right-click first. ContextMenuClick does this through Exporter.Pick and HighlightPick, the other helper through OnMouseDown and OnMouseUp, and ViewTests through Press and Release.

ViewTests changes in behaviour, not just in form: it now runs OnPopup before looking for m_menuItemProperties. Its assertions after the click, a Region at the old place and none at the new one, must still hold with a freshly prepared menu. I also need to check that OnPopup doesn't disturb the edit started just before. The other file's private Items helper goes away, and the now unused using directives for reflection in these files are worth a look.

While I'm in these files, I'll turn the XML doc summaries on test types and helpers into plain comments, or drop them where the name already says enough. These are test internals, not API. The test that pins this down is the existing set: ContextMenuClick users, the item lookup in the other file, and the ViewTests properties flow should all pass through the one helper.